The tool classes that drive the grip-drag, point-picking, entity-picking, selection and text-editing tools call document members whose names say nothing. Examples are vfaWUXl72F, FS7T2GR1Fh, duJWjOnSQT, XcnWbfaQby, m03W8wuFXn, OPLTDC3Vch, WycTYDByWm and qjRWqsusV8. Anyone reading or writing a tool has to guess what these do from how they are used. The comments that cite them by name are no clearer.

I would like the members that tools use every day to have descriptive names that match what they do, in every tool that calls them. Tool behaviour should stay exactly as it is. This matters because new tools get written against these members, and today every call site is hard to read.

The document type exposes a handful of members that every tool depends on, and their names are opaque. From the call sites I can infer what most of them do. vfaWUXl72F takes a small integer (0 to 3) and is called at initialization, on focus loss and when the selection jig starts or ends, so it sets a cursor mode. FS7T2GR1Fh is the grip being dragged, with Point, entity and InputString. duJWjOnSQT(null) ends the current tool, and TextTools passes a new ReceiveTool to it, so it switches tools. XcnWbfaQby runs on mouse move to refresh the view. m03W8wuFXn runs after typed input is consumed. WycTYDByWm is the half-width of the pick square, as the comments in the picking tools already explain, and qjRWqsusV8 returns the entities inside a rectangle.

I am giving exactly those members names that state their role: SetCursorMode, DraggedGrip, SwitchTool, Redraw, ClearInput, PickBoxHalfSide and PickEntities. OPLTDC3Vch is the one I am least sure of. The grip tool sets it to 0xFFFFFFFC just around the SwitchTool call and back to 0xFFFFFFFF afterwards, which probably means it controls what is reset when a tool ends, so I am naming it ResetOnToolEnd. Members whose purpose I cannot read confidently from the call sites keep their current names for now. These include VJOdoHmEVm, PKfd3brTN9, j3lTkoCuEl, kvmQV1IbI3 and x62WxjgSVH. A wrong descriptive name would mislead more than an opaque one.

I could add readable wrappers or aliases next to the old members and migrate gradually. That would leave two names for each operation and no signal about which one to use. A straight rename of the declarations, with every caller updated at the same time, keeps one vocabulary. The compiler will find any caller I miss. So the declarations on the document type change along with every tool that touches them. That covers the grip-drag tool in MoveTools, PointPickingTools, EntityPickingTools, EntitySelectionTools and TextTools, plus any other callers in the project, which I still need to search for.

Comments are part of this work. Several of them cite the old identifiers, such as the note on the pick square size, the note about the value being switched around the tool change, and the note in InputString about dereferencing the grip. They need to use the new names so they stay accurate. The wording should otherwise stay the same.

The logic must not change. In the grip tool, Initialization records BasePoint from the dragged grip's Point. MouseMove moves the grip without an undo step and redraws. Decompose commits only when the offset exceeds 2 on X or on Y. It takes the RevokeModify snapshot before the grip moves the entity, records it only when PKfd3brTN9 is false, and always clears the dragged grip at the end. InputString takes a snapshot, records it if the grip's handler returns true, then clears input and switches tool. The picking tools still build a square from location minus and plus the half-side. The selection tool still passes whether the box runs left to right as the first argument to the entity query.

For verification, the main check is that the whole solution builds with no reference to the old names left. On top of that, behavioural tests should pin down the unchanged logic. A grip drag of 2 units or less on both axes must leave no undo record. A larger drag must record one undo step that restores the earlier shape when PKfd3brTN9 is false. The dragged grip must be null after Decompose in both cases, and the reset value must be 0xFFFFFFFF after the tool ends. A pick at (50,50) with a half-side of 3 should still query the box from (47,47) to (53,53).